Several test classes each carry their own private copy of the same helper. It builds restore parameters from one full backup and a restore folder on the test SQL Server. The copies drift and clutter the tests. One shared way to get such parameters from the SQL Server fixture is wanted, so the tests stay consistent.

Today at least two test classes define an identical private Parameters(name). Each writes a .bak file holding one "Database" full backup set dated by a class-level Day. It turns that file into a backup source through Restore.Engine.CreateBackupSource, makes a "restore" folder under the fixture's data directory, and returns RestoreParameters for m_sql.ServerName. Everything it touches except Day already belongs to the fixture: Data, ServerName. That suggests the fixture itself should offer the method, rather than a base class or a static helper that would need the fixture passed in.

I am putting a public Parameters(name) on the fixture, with a fixed backup date of 2026-03-02 08:00. This replaces the per-class Day. The affected tests key on names and online state, so the date probably does not matter, though I should check that nothing else compares it. The fixture needs usings for System.IO and SelsaRen.Restore. Callers switch to m_sql.Parameters(...) and delete their copies. The existing tests cover it: history listing, config round-trip, and attach through the service.